The ServicesTests and PcMenusTests files each carry an identical block that sets 100 goomba and 100 bomb hits, runs the two achievement checks and asserts the bounce bonuses. The duplicated check should live in one shared place, so a change to it only has to be made once.

Right now the tail of the ServicesTests test sets cc.number_of_times_hit_goomba and cc.number_of_times_hit_bombs to 100. It then calls Social_Controller.control.Check_Goomba_Achiv and Check_Number_of_Bombs_Hit_Achiv, and asserts that the bonuses stay at (1.4f, 1.6f). PcMenusTests carries the same four lines word for word. If the thresholds or the expected values ever change, both copies would need the same edit, and they could drift apart without anyone noticing.

I'll move the block into the static NewGame helper class that both tests already draw on, and give it a descriptive name. The comment moves along with it. Each test then makes a single call, still placed before the Assert.Empty(EngineHost.Exceptions) check, so the order of events and the assertions are the same as before. I'm keeping the assertion inside the helper rather than having it return the tuple, so each call site stays a single line. No new test is needed, because both existing tests go on checking the same values.